List items show the wrong visual state. When the pointer is not over an item, the item shows its hover style. When the pointer is over an item without clicking, it drops back to the normal style. Hover should appear only while the pointer is actually over the item, and normal should show otherwise. Also, a hit on an outer collider that has no layout component should not break the item's update.

Right now the state update treats hover as the fallback. When an input is active, the item becomes ON_ACTIVE/ACTIVE if it is pressed and collided, and ON_NORMAL/NORMAL otherwise. In the outer else branch it is set to ON_HOVER/HOVER. So hover is tied to the wrong condition. I want a middle case inside the input branch: after the active check, call _Collider(false) to test for plain pointer overlap and set ON_HOVER/HOVER when it hits. Then the outer else becomes ON_NORMAL/NORMAL. The isOn variants have to stay paired the same way. I'm assuming _Collider(false) is the non-click overlap test, since _Collider with a different argument is probably what gates the active case. That needs a quick look.

In the outer collision check, outerCollHit.collider.GetComponent<AccessLayoutScript>() can return null when the hit object has no layout. The code then reads outerLayout.parent without a check, so I add a null guard before comparing parent to combobox. A test should pin down three states: NORMAL with no overlap, HOVER on overlap, ACTIVE on press. It should also cover an outer hit on an object that has no layout component.